The planned-maintenance view models have built up using directives that nothing in the files uses any more. Several of them point at namespaces that no longer match how the shared enumerations are exposed. The long lists make the files hard to read, trigger IDE and compiler warnings, and create false-looking dependencies between modules. The files should import only what they use and still build cleanly.

This file's header imports a long run of EvraTo.Framework.Common namespaces. They include Helper, Helper.Exceptions, Helper.Enumerations, Module.Model.WorkPlanning, Module.ModuleEnums, several ViewModel sub-namespaces (Employees, JobSafetyAnalysis, PmsSupervisor, Vessels) and the ViewModelBase Data and WorkPlanning branches. As far as I can tell, the class body resolves none of its types from them. I want to drop exactly those and keep the ones still referenced, such as ViewModelBase, Services.Default, WorkPlanning and Attachments. Stale imports suggest coupling that isn't there. They also break easily if those namespaces are later moved or renamed.

I'm doing this in the same sweep as sibling files. There, the Module.ViewModel.Data.Enumerations import becomes a using static, since Enumerations is used as a type whose nested members are consumed directly. The sweep also splits one file's single-line using block into separate lines. I'm removing imports rather than adding global usings or aliases because the aim is a minimal, explicit header. The main risk is an extension method or attribute that gets resolved silently through one of the dropped namespaces, so I'll rely on a full build rather than on the IDE's unused-import hints. No behaviour changes, so the check is a clean compile of the solution without new errors, not a new test.